In the generic dimensions modifier, the block that wires up item variant dimensions for the quality checks is hard to follow. It gets the "Quality Check Field" and "Quality Check Referential" tasks and builds two placeholder values, but the names qtask, task, value and value1 say nothing about which value belongs to which check. A reader can easily mix up which value feeds the referential Description columns and which feeds the fact-table key columns. Rename these so the field-check and referential-check parts can be told apart at a glance. Behaviour must not change.

When HasCheckedVariants() is true, the code fetches two quality tasks from SsisPackageWrapper: "Quality Check Field" into a local called qtask and "Quality Check Referential" into a local called task. Inside the task-not-null branch it creates two QualityCheckValue objects with identical settings: name "ItemVariantDimensions", NumericValue -1, ByteValue "-", ShortValue and LongValue "n/a", and DateValue of 1 January 1900. One, value1, goes into the referential task's values. The other, value, goes into the field task's values, but only when qtask is not null.

From there value1 is used for the referential table's Description and Description2 columns and for the per-variant ColumnName columns, all AlwaysOverwrite. Further down, inside the dimension-link loop, value is used for the fact-table key update columns (OverwriteAllowEmpty) on tables found in or added to qtask.Data.Tables.

The trouble is purely one of naming. "value" versus "value1" and "qtask" versus "task" carry no meaning. Since the two values hold the same data, mixing them up compiles and looks right on review. It would still send the wrong object to the wrong task, and a single value object would then be shared across both tasks. I want names that tie each value to its task: fieldTask for the field quality task, referentialValue for the one added to the referential task, and fieldValue for the one added to the field task. I'm leaving the local called task alone. Renaming it would touch more lines, and it is already the only bare "task" in scope, so "referentialValue" next to it reads clearly. It would be tempting to fold the two identical initialisations into a helper, but that goes past a rename and risks changing whether the two objects stay separate instances. They must stay separate because each is added to a different task's Values collection. So this stays a rename and nothing else.

The subtle case is fieldValue when fieldTask is null. It is still created and filled in but never added anywhere. The later null check on fieldTask guards the only place it is used, so it goes unreferenced. I keep that shape as it is. Every use has to be renamed consistently: the two null checks on the field task, the loop over its Tables, the Tables.Add call, and the updateColumn.Value assignment in the key-column branch. The three column.Value assignments in the referential section must all point at referentialValue. The loop variable column1 and the reused local column stay as they are. Their names are unclear too, but they fall outside the confusion this change is about.

All of this is local to one method, so nothing outside it needs changes. The compiler will catch any reference I miss, since the old names will no longer exist.

A test, if one is written, should check the current behaviour rather than the names. With both tasks present and checked variants, the referential task should gain one "ItemVariantDimensions" value. Its Description, Description2 and variant columns should reference that exact instance. The field task should gain a separate instance, and the fact-key update columns should reference that one with OverwriteAllowEmpty. With the field task absent, the referential side should be set up the same way and no field tables should be touched.